The boost item code holds price lookups in a local named just `g`, in two places: when a boost item is used and when the boost item list is set up. The name says nothing about what it holds, so anyone reading the diamond-versus-coin branching has to stop and trace the type. Give these locals names that say what they are, matching the clearer naming being used elsewhere in the price handling code. Behaviour must not change.

In `UseBoostItem`, the code fetches a `PriceManager.PriceInfo` for the item's label in `GameParameter.BOOST_ITEM_PRICE_LABELS`. It keeps that in `g`, then sends the request to `diamond_ui_` or `coin_ui_` based on `IsDiamond` or `IsCoin`. The setup loop further down does the same lookup into another `g`, copies `Value` into the item's price, and chooses `PriceDiamondIcon` when the price is in diamonds. The single letter hides the fact that this is price data. The PriceManager code is getting the same treatment, with `num` becoming `label` and `num2` becoming `player_index`, so I'm renaming both locals here to `price_info` so the naming stays consistent.

This is a rename only. The lookups, the branch order and the assignments stay exactly as they are. Each `g` sits in its own scope, inside a method in one case and inside a loop body in the other. Giving both the same new name therefore can't clash, provided nothing else in those scopes is already called `price_info`. I'll check that when I edit. No test has to pin down new behaviour. A build, plus a quick check that the diamond and coin boost items still show the right icon and can still be used, is enough.